Two problems affect the employee qualification and experience lists. First, an employee's approved qualifications are returned to any user, even a user whose access groups do not include that employee. Other listings already restrict rows to the user's access groups, so approved qualifications should follow the same rule. Second, when the session has no access groups at all, which is normal before any groups are set up, these lists should still load instead of failing. Both matter because users should see only the employees their groups cover, and a fresh setup must stay usable.

The qualification query in the data layer is a union of two selects. The first returns the employee's rows with ACTION_TAG 'Approve'. The access-group filter "AND Emp.ACG_ID IN(...)" is appended once, at the very end of the SQL string, so it binds only to the second select. The approved half is therefore never filtered by group, and that is why any user can see those rows. The guard around each append is also wrong. It reads "SessionAccesGroupsId != null || SessionAccesGroupsId != """, which is always true. With an empty session value the query ends in "IN()", which is probably invalid SQL and would make the lists fail to load. The same guard appears on the experience query and on the two per-sequence qualification lookups.

I will change every guard to use && so the filter is added only when there is a real value. For the union, I will add the same conditional filter inline to the first select's WHERE clause, using the same null-and-empty check. I considered wrapping the whole union in an outer select and filtering once. I am not doing that because each branch already joins SETUP_EMPLOYEE as Emp, so a per-branch clause keeps the existing shape and column list intact.

The guard expression that checks the session value is repeated across many methods in that class. Some other queries further down may carry the same inverted condition, and they still need a look. I am leaving the string-concatenated IN list as it is.

The tests should pin down both behaviours. In the access-group test, I will insert a qualification, an institute and an approved employee-qualification row keyed to the test's department and employee ids. GetQualification should return exactly one row while the session holds the employee's group. After the session is switched to a non-matching group ("'X" + group + "'"), it should return none. The finally block must delete these rows first, before the employee, department and placement rows. In the empty-session test, GetEmployeeExperience should return an empty table rather than throw.